The Word 2016 helper functions that look up localized names no longer resolve their resource keys. These are the title, title char and normal style names, the Quick Access toolbar, Word help, the Find/Replace dialog title, the last-action tool and the new-document name. The shared `CommonResources` now live under the `AssignedUnits` branch of the project's namespaces, so the plain `My.Resources` references point at the wrong place. I want these lookups to resolve again and keep returning the same localized strings for a given language position. Assigned units rely on these names to drive and check Word.

Each of these shared functions currently passes `My.Resources.CommonResources.<KEY>` to `ResourceManager.GetLocalResource` along with `posLangue`, and returns the result. The keys are `STYLE_TITLE_NAME`, `STYLE_TITLECHAR_NAME`, `STYLE_NORMAL_NAME`, `TOOLBAR_QUICKACCESS`, `WORD_HELP`, `DIALOG_FINDREPLACE_TITLE`, `TOOL_LASTACTION_NAME` and `DOCUMENT_NEW_DOCUMENT_NAME`. The functions do nothing else, so the only thing that can break is how the resource class is found.

The cause is the namespace reorganisation happening across the project. Callers elsewhere are moving from `V2016.Word.My.Component.PreInit` and `ApplicationManager` to `V2016.Word.AssignedUnits.My.Component...`. The Outlook component's `AuResources` is moving to `AssignedUnits.My.Component.Resources`. So the project-level `My` tree now sits under `AssignedUnits`. Inside `Global.TelbeFen.Mediaplus.Components.Office.V2016.Word`, an unqualified `My.Resources` probably no longer reaches `CommonResources`. It may instead bind to Visual Basic's built-in `My` namespace, which lacks that class.

I will fully qualify each reference as `AssignedUnits.My.Resources.CommonResources`. An `Imports` alias or a local shortcut would also work. However, the sibling changes all spell out the path, for example `Microsoft.Office.Interop.Outlook.MAPIFolder` in place of a bare `Outlook.MAPIFolder`. Being explicit avoids any quiet binding to the built-in `My` namespace and keeps this file consistent with the rest of the reorganisation. The call to `ResourceManager.GetLocalResource`, the argument order and `posLangue` stay exactly as they are. Only the path to each key changes, so the values returned per language should be identical.

Other code in the project that still writes `My.Resources.CommonResources` or `V2016.Word.My.Component...` needs a look, because it probably fails the same way. The functions here are qualified the same way wherever they appear. A test should call each of these eight functions with each supported language position. It should assert that the returned string matches the expected localized value, for example the style names Word uses for Title and Normal. It should also assert that no lookup comes back empty or throws. The build itself is the first check, because an unresolved `My.Resources` reference fails at compile time.